Client log upload can leave the uploader stuck. After a request for several dates, CanUpload goes false. If no requested date has a log folder, or if any date fails to copy, zip or upload, it never turns true again, so no further uploads can be started. A date copied only in part can also be zipped and sent. Every date should end as either uploaded or counted out, and the uploader should become available again afterwards.

Right now the upload path sets CanUpload to false and starts AsynCopyDir for each date in ClientLogSpecify. Each copy's callback takes the lock on LogCompressPath, then runs Compress, GotoDirectory and UploadFileAsync. It never calls EndInvoke on the copy delegate, so an exception thrown during the copy is lost and the zip is built from whatever reached the temp folder. Any exception in Compress or the FTP calls escapes the callback. Nothing counts how many dates are still outstanding, so nothing can tell when the batch has finished. I will keep a count of the requested dates, _specifyDateCount. I will compare it with _uploadCompletedCount, which presumably the upload-completed handler increments; that handler still needs a look. I will call EndInvoke through the AsyncResult first so a copy error surfaces in the callback. Everything then goes inside a try. On failure I log the error, decrement the count and, once it equals the completed count, set CanUpload back to true.

The count starts at the number of split entries, so it only drops for missing folders if AsynCopyDir decrements it. That has to change there, and then the check right after the loop can restore CanUpload when zero dates remain. In Compress, the zip file should go directly into LogTempDirPath rather than under the date subfolder; probably the zip currently ends up inside the folder being compressed. The date still stays the dictionary key. Tests should cover three cases: all dates missing, one date failing while others succeed, and every date uploading. In each case CanUpload should return to true only once the last date is settled.